Throughout the view mediators, including this activity/shop screen, every use of a `MSG_Define` message id is wrapped in an `(int)` or `(byte)` cast. That covers building a `Message`, indexing `MSG_HEADER_NAME` for notification interests, and matching reply command bytes in `switch` cases and comparisons. The casts make the protocol code noisy and hard to read, and they are no longer needed. I want these ids used directly everywhere, with no change in behaviour: the same bytes go on the wire, the same header names are subscribed to, and the same replies are matched.

Today this mediator talks to the server through the socket proxy using ids from `MSG_Define`, and it casts each id before use. `ListNotificationInterests` indexes `MSG_HEADER_NAME` with `(int)MSG_Define.MSG_ACTIVITY`, `MSG_SHOP` and `MSG_HALL`. Every outgoing `Message` is built from two `(int)` casts, for example the activity status and inviter-counter requests, the gold-ticket info and draw, the CD key, the power fetch, the inviter id and the reward claim. On the receiving side, `processActivity`, the shop handler and the hall handler read a command byte. They compare it against `(byte)`-cast constants, either in `case` labels or, for `MSG_HALL_GETPOWER`, in a `!=` early return.

These casts only made sense while the ids had a type that C# would not treat as a number without help. With the definitions usable as plain integral constants, the casts add nothing. They also make each call site look as if some conversion matters when it does not. Other mediators show the same pattern, such as the equipment-increase screen, the explore screen and the soldier/church screen. A few of them mix `(int)` and `(byte)` on the same constructor call, which shows the casts are clutter, not intent. I want to remove them in every file that touches `MSG_Define`, not only here.

I drop the casts and leave everything else as it is. I could add overloads to `Message` or helper wrappers, but that would widen the surface for no gain. I could also keep the casts for clarity, but they are the readability problem in the first place. Reply parsing, buffer positions and field reads stay exactly as they are now.

The edge cases are in the `switch` statements and comparisons. `cmd` is a `byte`, so each `case` label must be a constant that converts implicitly to `byte`. That holds as long as each id is a compile-time constant whose value fits in a byte. If any command id were outside that range, the compiler would reject the label rather than silently change it. I rely on that as a check. The `cmd != MSG_Define.MSG_HALL_GETPOWER` comparison now promotes both sides instead of narrowing the constant. That gives the same result for any in-range value. For `MSG_HEADER_NAME`, the index just needs to be integral, which the constants are. Passing the constants straight into the `Message` constructor should probably bind to the same overload as before, but I still need to confirm that no ambiguity appears where a constructor takes `byte` versus `int`.

Besides this file, every other user of `MSG_Define` needs the same treatment. The unshown mediators and any proxy or command code that switches on these ids probably do too, and I still need to search for those. Literal ids such as the `16` in `new Message(16, ...)` and the `0` in `new Message(MSG_Define.MSG_EXPLORE, 0)` stay as they are. Behaviour that sits beside the protocol code is outside this cleanup. That includes the pull-button collider toggling, the button-name parsing and the CD key write.

A test should pin down that nothing observable moves. For each request built here, the serialized header and command bytes should be identical to before. The strings returned by `ListNotificationInterests` should be the same header names. Feeding each handled command byte into the activity, shop and hall handlers should still reach the same branch. A non-matching hall command should still return early. A successful build with no new warnings across all touched mediators is the first check.